The per-channel mixing step that turns the generator's three output levels into left and right values casts each level to float before scaling it. That cast adds clutter without reason. Clean it up while keeping every produced sample exactly the same.

Right now, after advancing the generator by the computed steps, the code reads OutputLevel for channels 0, 1 and 2. It casts each reading to float, multiplies it by the matching entry in scalars (two entries per channel, one for left and one for right), then sums and truncates the results to int. The explicit cast looks redundant. Multiplying by a float scalar already promotes the operand, so the product is float either way. I want to drop the cast and keep the arithmetic as it is.

This only compiles and keeps its meaning if OutputLevel returns float or an integer type that converts to float implicitly. I still need to check its signature. If it returns double, the bare product would not assign to float, so the cast would be needed. The scalars-null hazard noted in the comment stays as it is, because Attach still has to run first. A test should feed known levels and scalars and check that the left and right sums match the values produced before the cleanup.